Query expressions that carry a transparent range variable fail. Examples are a second from clause, or a join followed by further clauses. The lambdas generated for them are rejected as not matching the target delegate, or their closure methods get wrong parameters. These queries should compile like ordinary lambdas.

The query parser marks each lambda parameter that stands for the combined range variable with ParameterMode.Transparent. When the closure method is built, only parameters whose Modifier is ParameterMode.Default are mapped to plain positional parameters. Every other kind keeps its modifier. So a transparent parameter is declared on the closure method with a kind that no delegate Invoke parameter has. The two places in ExpressionResolver that check the lambda against the Invoke method do the same mapping, and they report NoMatchingMethodDeclaration for the same reason.

Transparent is only a compile-time marker for name lookup. At the call boundary it should behave exactly like Default, so I treat it as ParameterMode.Positional here and in both resolver checks. Giving Invoke parameters a transparent kind would make no sense. Parameters written with real modifiers still have to match exactly.

A test should compile a query with two from clauses and a following where and select, and check the result. It should also check that a lambda with a non-positional parameter whose delegate expects a positional one is still rejected.